The cycle helper extension method is misspelled as GetLastCyle, and that typo spreads to callers, tests and comments, along with unclear local names. Callers should use the correctly spelled name so the adapter reads cleanly and is easier to search. Behaviour must not change.

The extension on IEnumerable<ControllerCycle> is named GetLastCyle. It walks newest-first statuses back from the maximum phase to collect one cycle. The typo shows up at every call site: the processing task's timer loop, where the local is also lastCyle, and a PtvAdapter test. I want to rename it to GetLastCycle. Since it is a static extension method, renaming it breaks every caller at compile time, so the build will catch any call I miss. There is no old name to keep around. I also fix the same spelling in the nearby comment.

While I'm in there, GetXmlDocumentToPush subtracts new DateTime(1970, 1, 1) to get seconds since epoch. DateTime.UnixEpoch gives the same instant and states the intent. Its Kind is Utc while the literal is Unspecified, but subtracting DateTime values ignores Kind, so the offset, epoch seconds modulo cycleTime, is unchanged. In ProcessMessage, the lambda parameter m shadows the outer m, so I rename the outer one to items, and pushenResult becomes pushPerformed. The existing test only needs the new method name. Its assertions on cycle count and the GetXmlDocumentToPush result should still pass unchanged.